The performance category enum is spelled PerformanceCagetories, a typo that leaks into the public API through Performance.GetCategory and the Categories dictionary. Callers and tests have to type the misspelled name, and that hurts discoverability and readability. The type should carry its correct spelling everywhere it is used, with no change in behaviour.

In this evaluator, each EvaluationItem holds a Category typed as PerformanceCagetories. The static list of networking checks (bandwidth, packet loss, round trip) sets Category to PerformanceCagetories.Networking. The enum itself is misspelled, and the spelling spreads into the public surface of Performance: the categories dictionary, the Categories property, and GetCategory all use it. Since the type's name is the problem, I'll rename the enum and update every reference together. Adding an alias or keeping both names would only leave the typo in place.

This is a pure rename. The enum members, which the enum's comment says are distinct bits, and their values stay the same, and the IsWorseThan lambdas are untouched. The build will fail on any reference I miss, so I still need to search the rest of the project, including tests, for leftover uses. The existing tests that call GetCategory with Networking and EncoderCPU should compile against the new name and pass without changes to their logic. A build with no remaining misspelled references confirms the rename is complete.